The MV screen view controller, like several other files in the project, has a stale import block. Some directives name classes as if they were namespaces, and others pull in namespaces the file no longer uses. This probably breaks or clutters the build. The imports should resolve cleanly and list only what the file actually uses, so the project builds with no behaviour change.

The controller imports MSView.Models.Layout.MVAnimation with a plain using directive. Elsewhere that name is imported with "using static", which means MVAnimation is a class, not a namespace. A plain using of a type is a compile error, so I switch it to a static import. The file probably also refers to members nested inside Tizen.TV.ScreenOnScreen.Common.MVInfo without qualifying them. Since MVInfo is also a type, I bring it in with a static import at the top, the same way the layout control file now does. I don't add namespace imports for these, and I don't prefix every use with the class name, because that would mean editing the controller's body for no gain.

The rest of the block has grown stale. MSView.Controls.Multiview, MSView.Models.Common, MSView.Views.LayoutOptionMenu and the whole run of *.Interface namespaces appear unused here, so I drop them. A static import exposes every nested type and static member, so I still need to check that no name now clashes with one from another imported namespace. The same cleanup applies across the other controllers, views and sound files. The check is that the solution builds with no unresolved-namespace or type-as-namespace errors, and the controller behaves exactly as before.